Deleting a folder that has already been synced does not stick. If I remove a known folder on my machine, the next pass downloads it again, and a folder deleted on the server gets uploaded again from my copy. When I delete a tree of nested folders, the outer folder also stays on the server. Deletions of synced folders should carry across to the other side, including nested ones.

In SyncEngine, the pass that creates missing folders handles each side in turn. A remote directory that is missing locally is created locally by MakeLocalFolder. A local directory that is missing remotely is created on the server by CreateFolderAsync. Neither step looks at the baseline manifest, so it cannot tell a new folder from one that was synced and then deleted on one side. A deletion therefore looks like a creation and gets undone before the later folder pass can act on it. I will skip any path that manifest.Entries already holds in both loops. A folder in the baseline that is missing on one side was deleted there, and the folder pass settles it. That pass already exists and already knows the baseline, so I am not adding a second deletion path. New folders are not in the baseline, so they are still created on the other side.

The second problem is in that folder pass. It deletes a locally removed folder on the server only when nothing lies beneath it in afterFileRemote. When it deletes a child folder, it leaves the child's key in that map, so the parent still looks non-empty and survives. I will remove the path from afterFileRemote after each DeleteRemoteAsync. This helps only if children are handled before parents, which is probably true, but I need to check the ordering of that loop.

Tests should cover three cases. A nested local tree is deleted and both folders vanish remotely. A folder removed on the server is not uploaded again. A brand-new folder on either side still gets created.